Dragging two fingers at once on the Coloring canvas can need more paint marks in one frame than the fixed pool holds, and the frame then throws. Marks beyond the pool's capacity should be quietly dropped, so multi-finger painting never crashes the frame.

The touch loop in RenderCanvaseScript walks each finger's segment from its last position to its current one. It writes a start mark at PaintMarkers[pmIndex++] and then keeps interpolating marks while currentMag / mag stays at or below 1.0. Nothing compares pmIndex against poolSize. A long jump by one finger, plus a second finger's segment in the same frame, therefore indexes past the end of the array and throws. I bound both writes: I stop before placing a start mark once the pool is full, and I add pmIndex < poolSize to the while condition. Growing the pool or thinning out the marks would change how strokes look. A fixed cap keeps the existing behaviour and only drops marks the pool cannot hold.

While in that loop, I also clear a finger's stored position on TouchPhase.Canceled, not only on Ended. Otherwise a cancelled touch would probably leave a stale entry that later joins up with a new stroke. The test steps two touches: finger 0 crosses most of the screen and finger 1 moves a short way. It asserts that no engine exceptions occur and that exactly 400 marks exist, which pins down that the overflow is dropped rather than thrown.